The record-string export from DataRows writes strings and dates in a form that breaks when read back. A string containing a quote or backslash ends the literal early, and dates follow the machine's locale. String values should round-trip intact, and dates should use one fixed, culture-independent format.

Right now each DataRow column is appended to `rec` by type. Strings go inside single quotes as they are, and DateTime values go between `#` marks using `Convert.ToString`. That makes two problems. A value such as O'Brien closes the quoted literal early. A backslash in the data also reaches the reader unescaped, so it is probably read as an escape. On top of that, `Convert.ToString` on a date uses the current culture, so the output changes from one machine to another.

For strings I escape backslashes first and then single quotes, each with a backslash. The order matters: doing quotes first would double the backslashes I had just inserted. For dates I format with `CultureInfo.InvariantCulture` as day/month/year and 24-hour time. I also put a `d` marker after the opening `#`, so whatever parses these records still needs a look to confirm it reads `#d…#` that way. Tests should cover embedded quotes, backslashes, and a date rendered under a non-invariant culture.